Each driver builds its fixed-length text slots for language data (21- and 10-byte texts) with its own hand-written routine. HF5 does the truncation and zero padding inline. The drivers should all produce the same slot bytes for the same text, so that multi-byte characters at a slot boundary are handled identically and the logic lives in one place.

Today HF5LanguageData trims each text and drops trailing characters while encoding.GetByteCount is above 21 (or 10). It then pads with '\0' characters until the byte count reaches the slot length and encodes the result. The PF4 and CRP drivers do the same job with their own private helpers, and those helpers differ in detail. CRP works on the encoded bytes and steps back over UTF-8 continuation bytes. PF4 cuts character by character. A serializer-level shared GetSlotBytes now exists, modelled on the byte-based approach. I'll call it from HF5 with sText.Trim() and the slot length, and drop the inline loop. The byte-level cut also avoids splitting a surrogate pair, which removing one char at a time can do.

The continuation-byte check assumes UTF-8. I still need to confirm that the encoding HF5 passes in is UTF-8. The local `data` variable may become unused here, so I need to check whether anything else in the method still uses it. A test should pin down several cases. Every slot is exactly 21 or 10 bytes. Short text is zero-padded. A multi-byte character that straddles the boundary is left out whole. HF5 and PF4 emit identical lines for the same input.